Building a carryable item in tests is spelled out by hand in more than one place. ItemTests has a private helper for it. The boss test hand-builds its key, and that copy has already drifted: it has no Bounce sound and no float frequency or amplitude. Any test should get the same ground item with one call, so the setups stay alike.

ItemTests keeps a private static Item(x, tag, activate) helper. It makes a GameObject tagged tag at (x, 14, 0), gives it a 0.5×0.5 box, Grab and Bounce sounds, and a ScreenWrap3D copying its Model child. It then adds a PickupAbleItemScript with _frequency 0.2, _amplitude 0.3 and _objectsToActivate. BossTests builds its key inline instead. That copy registers only Grab, never sets frequency or amplitude, and passes an empty activate array. Since both test classes derive from World, I'll move the helper into World as protected static and delete the private copy. A fresh helper in BossTests would just be a third copy.

The boss key then becomes Item(6).gameObject, with BossKeyScript attached afterwards. This gives the key the Bounce sound and the float settings it lacked, which is a small behaviour change for that test. The empty params array should match the old new GameObject[0]. Other tests that build items inline probably deserve a look too. The boss test should still pass, confirming the key is still picked up and drives the boss and scroll as before.